The trimmed detrend filters treat the variance as if it were the standard deviation. Because of that, the trim threshold is measured in the wrong units, so the data kept or thrown out for the trend fit is wrong. Both overloads should measure it in real standard deviations.

Both overloads of the trimmed detrend routine, the one with b0/b1 refs and the one without, compute `sd` from `StatTool.Variance(data)` and then use it to decide which points lie within the given number of deviations of the mean. Variance has squared units. So the cutoff is too wide when the spread exceeds one and too narrow when it is below one. That makes trimming depend on signal scale rather than on the caller's multiplier. The fix is to take the square root of the variance in both places. The rest of the fit and the mean removal stay as they are. I won't add a separate standard-deviation helper here. I'll wrap the existing call in `Math.Sqrt` to keep the change small.

The regression spread formula elsewhere misuses `Variance` in a different way, multiplying by size where it should divide by size − 1, so it changes alongside this. A test should use a small set like {0.1, 1.2, 1.3, 0.4} with multiplier 1.5, where every point should survive. It should then pin slope 0.1, intercept 0.5 and output {-0.5, 0.5, 0.5, -0.5} for both overloads.